The entity importers are full of casts that do nothing. In the multi review comment importer, every call into the depends relationship importer casts the entity to IDependsRelationship, even though the entity can already be passed as it is. The default for IsNecessary casts the literal false to bool. Sibling importers for organizations, binary files and properties have the same kind of redundant casts and `as` conversions. These casts clutter the code, raise analyzer warnings and hide the casts that do matter. They should go without any change to import behaviour.

In the multi review comment importer, nearly every override takes a MultiReviewComment and forwards it to context.IDependsRelationshipImportInstance. Each forwarded call wraps the entity in an explicit (IDependsRelationship) cast. That covers UpdateRequiredReferences, UpdateAttributes, the file stream methods, UpdateReferences, SetParent, the UUID/OUID/CUID getters and setters, SetIsStub, the equality checks, PerformPreliminaryFileStreamCheck and ResetRequiredReferences. When IsNecessary is missing, the default is written with System.Xml.XmlConvert.ToString((bool) false). None of these casts changes a type the compiler doesn't already know.

The depends relationship importer's methods take an IDependsRelationship. MultiReviewComment is probably an implementer of that interface, so the conversion is implicit and the explicit cast is only noise. I still have to confirm this for each call. If the type did not implement the interface, the cast would be a runtime-checked conversion, and dropping it would stop the code compiling instead of quietly changing its meaning. The build will therefore catch that case. The literal false is already a bool, so XmlConvert.ToString picks its bool overload with or without the cast, and it writes the same text.

The real risk is overload resolution. If the depends relationship importer, or the element importer used by sibling classes, has more than one overload of a method, for example one taking object or a more specific entity type, then removing a cast could make the compiler bind to a different overload. Before I remove anything, I need to check that each forwarded method has a single matching signature, or that the best match stays the IDependsRelationship one. The same check applies in the sibling importers. In the BinaryFile importer, GetAttributesToIgnoreByUpdate is called with (object) and (ImportContextBase) casts, and those exist precisely to steer overload choice. If the method is declared with exactly those parameter types, dropping the casts binds to the same method. If a more specific overload exists, it does not, and that one needs a careful look.

I'm doing this as a plain cast removal. I'm not adding typed helper wrappers or changing the importer interfaces to generics. Those changes would be wider, touch the interface contracts and mix a refactor into what should be a behaviour-neutral cleanup. Keeping the calls identical apart from the cast makes the change easy to review and leaves every delegation path as it is.

The same pattern runs through the other importers, so they change together. The Organization importer uses `entity as Entities.IElement` and casts string dictionary values to string. It also casts the result of XmlEnumConvert.ToEnum<OrganizationKind>, which is already typed. The property importer casts QueryNewEntityForOldId results to IPropertyType and IElement, and elementImportMode to ElementImportMode. For those query results, I need to check that the instance's return type is already the target type. If it returns a base type, the cast is doing real work and must stay. The `as` removal is a slight semantic shift, because a failed `as` yields null where an implicit conversion cannot fail. If the conversion is implicit, `as` could never have produced null here anyway. The SetUuid comment still speaks of the entity being cast to the interface. That stays true in substance, because the conversion now happens implicitly.

Behaviour should be unchanged, so existing import tests are the main guard. A focused test would import a MultiReviewComment whose attributes, parent, identifiers, stub flag, references and file streams are all set. It should assert that each one reaches the depends relationship layer exactly as before. When IsNecessary is absent, the attribute dictionary should still contain "false" from XmlConvert.